When the BFF is reachable but its health endpoint returns a failed status, such as 503, the health check throws an exception instead of returning false. Callers expect a plain yes or no on whether the BFF is healthy, and an unhealthy answer is a normal result.

The health method builds a GET operation against ServerHealthPath. It calls client.ExecuteRawAsync and returns IsSuccessStatusCode, disposing the response with a using declaration. The comment says the raw call was chosen so that a non-success status maps to false. But ExecuteRawAsync evidently throws a BffApiException for a non-success status, so the false branch is never reached and a 503 escapes to the caller. I could change the IClient raw path to stop throwing, but other callers probably depend on that behaviour, so I will handle it here instead.

I'll wrap the call in a try and catch BffApiException only, returning false. Cancellation and transport failures still propagate, which is probably right because those are not answers from the BFF. The using stays inside the try so the response is still disposed. I'll keep the IsSuccessStatusCode check in case a non-success response ever comes back without an exception. I'll also update the comment. A test should fake a ServiceUnavailable reply with an "{}" body and assert that GetBffHealthyAsync returns false without throwing.